The catch-sea tests do not run against the real level. Before launch they load the `CatchSea_1` sea-pit prefab and attach hand-placed parts to it: sea and beach spawn points, a stone, a plant, the sea surface and a water effect. The restaurant tests do the same with their own layout helper. So the tests check a scene that the tests themselves assembled, and it can drift from what players get. The tests should start a plain new game and use the game's own assets. The shared "new game with a recipe on sale" setup should sit with the other launch helpers.

Today `ToBeach` calls `GameLaunch.NewGame(BuildLevel)`. `BuildLevel` loads the `SeaPit` prefab from `Prefabs/CatchSeaLevels/CatchSea_1`. It then uses `Part` to pull blank objects from `CatchSeaLayout/` and parent them under the prefab. The parts are six sea and six beach `PositionPoint`s in two rows, and a Stone with a collider, rigidbody, `Detection`, `ActivityRock` and a Stone `Target`. There is also a Plant target, and a Sea object with a wide flat `BoxCollider` and a `SeaTouch` whose `m_waterFx` points at a WaterFx part. All of this is written into cached resources before the game loads, so every catch-sea test plays in a layout the test built by hand.

The trouble is that a pass then says nothing about the shipped level. If the prefab lacks a spawn point, the stone, or a `SeaTouch` on the sea, the game breaks and the tests stay green. I want the tests to use the real content. So `ToBeach` should call plain `NewGame()`, and `BuildLevel`, `Part` and the `System` using that only `Type` needed should go. I keep the optional `beforeLaunch` parameter on `NewGame`. It is still a fair hook for tweaking resources. Only its comment about building layouts goes.

The restaurant tests have the same dependency through `RestaurantLayout.Build` and `RestaurantLayout.OpenWithRecipeOnSale`. Those move to a plain `NewGame()` and a launch helper. The helper learns the first owned cookbook to level one, returns to the restaurant, waits for the main menu to open, and sets the recipe on sale. After that, `RestaurantLayout` and the blank `CatchSeaLayout` resources are probably unused and can go. I still need to confirm that nothing else references them.

The main risk is that the real prefab does not carry everything these tests rely on. I need to check that `CatchSea_1` has points of both `SeafoodPosition` types, Stone and Plant targets, and a sea surface that takes touches. The tests should still pin down the same flow. From the main menu's new-dish icon, `ToBeach` reaches the new-cookbook panel showing "三文鱼刺身" and goes on to a ready sea pit. Catching should still work with only the level's own parts.